Every `In()` entry method in the MeshCollider node classes opens with a stray line that holds nothing but indentation whitespace, just before the cast of `MeshColliderIn.Value` to `MeshCollider`. It does nothing, but it adds noise. Editors and whitespace linters flag it, and any later edit near these methods risks picking up unrelated whitespace churn. The same pattern probably shows up in sibling node files too. The wanted outcome is for these method bodies to start directly with their first real line (a comment or the cast), with behaviour exactly as it is today.

Each MeshCollider node in this file has an `[EntryTrigger]` method `In()` with the same opening. First comes a whitespace-only line. Then `MeshColliderIn.Value` is cast with `as MeshCollider` into `MeshColliderInInstance`, followed by a null check stored in `isNotNull` and an early branch on `!isNotNull`. The first node is slightly different: it has two comment lines before the cast, explaining that a wrong input type and an empty input both yield null, and that a destroyed collider also compares equal to null. The stray line appears in every one of these methods. I count fifteen across the file.

The problem is purely one of form. A line made only of indentation sits between the opening brace and the first statement or comment. It has no effect on compilation or runtime. It still shows up as trailing whitespace in editors and review tools, and it makes the bodies look inconsistent with otherwise tidy code. Because the same line repeats in every node, it is clearly a shared pattern rather than a one-off slip. That means fixing it once per method is the whole job here.

I want to delete those lines outright, not replace them with a truly empty line. A blank line directly after an opening brace carries no meaning, and removing it leaves each body starting with substantive content. I also considered leaving the file alone and relying on an editor setting that strips trailing whitespace on save. That only fixes files as people happen to touch them, and it produces mixed edits later. It is better to clean these methods deliberately, in a change that does nothing else, so reviewers can confirm at a glance that it is whitespace only. I'm not going to reformat anything else in these methods, such as the variable names or the null-check style. That would turn a trivial change into one that needs real review.

There are a few things to be careful about. In the first node, the two explanatory comments about `as` returning null and Unity's overloaded equality must stay exactly where they are, immediately above the cast. Only the whitespace line before them goes. I also need to make sure I remove only lines that really are whitespace-only. A line with stray characters in it would be a different matter, and I'd need to look at it before touching it. Line endings and the tab-based indentation of the surviving lines should stay unchanged, so the only difference is the dropped lines.

Other files are part of the same cleanup. Sibling node classes for other component types probably share this opening pattern in their `In()` methods, so I need to look through them and apply the same removal consistently. It is also worth checking whether any shared starting point for new node classes contains the same empty-indentation line. If it does, new nodes will keep reintroducing it, and that source should be cleaned too.

For verification, the main requirement is that behaviour does not change. The project should build as before, and existing tests for these nodes should still pass without modification. A useful guard would be a lightweight check that scans the node source files and fails if a method body's first line after the opening brace is whitespace-only, or more simply if any line consists solely of whitespace. That would pin down the cleanup so the pattern does not quietly return.